When refresh-time data is set repeatedly, every call attaches one more change handler to the same item. As a result, one value change fires the refresh event several times. The polling loop also treats every pass as the first one. Each item should raise the refresh event once per change, and first-pass handling should happen only on the first iteration.

When a supplied data entry is applied, the code looks up the holder with DataByType and subscribes RefreshTimeData_ValueChanged to its ValueChanged event. It never unsubscribes, so calling it again for the same item stacks another handler, and one value change triggers the refresh several times. The existing comment admits this. I plan to unsubscribe the same handler before subscribing. Removing a delegate that was never attached does nothing in C#, so the first call still works, and every later call leaves exactly one subscription. Keeping a set of already-wired holders would do the same job but adds state for no gain.

In the run loop, _isFirstTime is declared inside the do body. It therefore gets reset to true on every iteration, and any first-pass-only logic probably runs on every poll. I plan to hoist it next to running and IsRunning so it is set once before the loop begins. Whatever later sets it to false still needs a look.

For tests, I want two. The first sets the same refresh data twice, changes the value, and asserts the event fires once. The second asserts that the first-time path runs only on the first loop pass.